Runs of the game through the test harness repeat only when a test remembers to start its command list with "seed 1". Some tests do and others don't, so a test without the seed can behave differently from run to run, and the ones that do carry the line as noise. Every harnessed run should start from the same fixed seed so that its output always repeats, and no test should have to ask for it. Tests whose expectations lean on where a particular random event falls should still hold once the random sequence they see is fixed.

Today the harness in Game writes the caller's commands to the game's standard input, joined by newlines, exactly as given. Steering, Pause and the shared ThreeHits array put "seed 1" first by hand. Any test that leaves it out runs from whatever seed the game picks for itself, so its output may change between runs. That is the real problem: repeatability rests on each caller remembering one line.

The fix belongs where the process is fed. If Game prepends "seed 1" to every command list, every run starts from the same state with no help from the caller. Adding the line to each remaining test would work too, but it keeps the same trap for the next test someone writes. Once the harness does it, the explicit "seed 1" in Steering, Pause and ThreeHits is redundant, so I take it out and keep the test scripts about what they actually check. A comment at the prepend says why it is there.

The edge case is a caller that sends its own seed. Timeline(9, 60) and Timeline(2, 60) probably pass a seed of their own and a length. If so, the prepended "seed 1" comes first and the caller's seed should win when it follows, but I still need to check that the game handles two seed commands that way. Whatever the mechanism, the random sequence those timelines see may now differ from before, so the rule tests that assumed where events fall need a look.

The shield test is the weak one. It takes the first two "sound shielded" events after step 60, expects the speed at the second to be 30, and looks for the restore as the first later step where speed is not 30. That assumes the first two pickups are the overlapping pair. I make it say what it means instead. I collect every pickup from step 60 on, take as the second pickup the first one whose previous step already has speed 30 or more (a pickup while a shield is still holding the speed up), and take the latest pickup before it as the first. I then find the restore as the first step from there with speed below 30, and the shieldoff from the second pickup onward. I lengthen this timeline from 55 to 60 so it has room to hold such a pair. The coin test's timeline shrinks from 80 to 60, which should still contain the tenth coin. Both lengths need checking against a real run.

The tests should still pin down the same rules. For the shield: the restore comes before the shieldoff, the first pickup shows shielded True, the restored speed equals the speed just before the first pickup, and shielded is False at the shieldoff. For the coin: coins go from 9.2 to 10.2 at the "HEAL!" step. Steering, Pause and the three-hits tests should give the same output as when they carried the seed themselves.